Two problems in the wave-field wrappers. Releasing an object built by the copy constructor leaks its native field-parameter block. Comparing a SphericalWaveDescriptor with == against null throws instead of giving an answer. Copies should clean up after themselves, and null comparisons should just work.

ReleaseNative currently only nulls _plane and leaves _fieldparam alone. The comment on it says outright that _fieldparam is not freed there. For an instance made by the copy constructor, that parameter block was probably allocated separately, so nothing ever frees it. I'll free it with Module1.delete, using sizeof(WaveFieldLib.FieldParam), and then null it. _plane points into the same block, so it only gets cleared. WaveField is the risky case, because its parameters live inside the field's own block. It must clear _fieldparam before reaching ReleaseNative, otherwise we free the wrong thing. I still need to confirm that WaveField's release path actually does that. I also want the null-after-free to guard against a second release.

For SphericalWaveDescriptor, operator == reads lhs.descriptor and rhs.descriptor without checking either operand, so comparing with null throws. I'll add a check up front using "is null", so the overloaded operator isn't called recursively. It returns true when both operands are null, false when only one is, and otherwise falls through to Module1.ml. Operator != probably delegates to ==, which I should check. Tests should cover null == null, x == null and null == x, and disposing a copy twice without a crash.